The "沽清" (sold-out) feature uses the unclear word "Obvevik" throughout. It shows up in product properties, the sync method, and the view namespace and controls. Readers can't tell what these members mean. Everything tied to this feature should use the plain English term "SoldOut", so the code matches the feature it implements. Behaviour stays the same.

Right now the sold-out stock lives on Product as IsObvevik, QuantityOfObvevik and TotalQuantityOfObvevik. Other names follow the same word: SyncProduct.GetObvevikAndUpdate, the MelveLor.View.Obvevik namespace with ObvevikLeft and ObvevikMain, and the ViewModel.Obvevik controller. The name says nothing about the 沽清 feature, so I'm renaming all of it to SoldOut. UpdateGlobal keeps a cached positive stock when a fetched product with the same OnlineId arrives with zero. That logic stays exactly as it is; only the property it reads and writes changes.

Since this is only a rename, every caller has to move with it. That includes the XAML element names such as obvevik_left becoming sold_out_left, the x:Class attributes, and anything else in the project that references these members, which I still need to search for. The tests change too. The test that calls UpdateGlobal through reflection should still assert that product 1 keeps the cached 4 and product 2 takes the fresh 5, now read through TotalQuantityOfSoldOut. The DAL tests read QuantityOfSoldOut and IsSoldOut, so they confirm the data mapping survived the rename.